The leaderboards panel, and several other menu scripts, use local variable names that say nothing or mislead. The Android bridge class is held in a variable called `player` or `unityClass`. The grid loop uses `num` and `transform`, where `transform` shadows the component's own property. The title builder uses `st` and `st0` for the period and mode words. Anyone reading or changing this code has to trace each variable to learn what it holds. I want these locals renamed so each name says what the value is. Runtime behaviour must stay exactly the same.

In `Start`, `LeaderboardsPanel` creates an `AndroidJavaClass` for `com.eldario.infa.u2jgame` and calls `logi` on it. The variable is named `player`, but it is a Java class handle, not a player. `Initialize` fills a fixed 99-slot `leaderboardItems` array by walking the children of `gridObject.transform`. Its loop variable is called `transform`, which shadows the MonoBehaviour's `transform` property, and its counter is `num`. `SetTexts` builds the title from two strings, `st` and `st0`. `st` holds the period ("overall", "daily" or "weekly") and `st0` holds the mode ("normal" or "duel"). The title puts the period first and the mode second, and the short names make that order easy to misread.

I want the names to carry the meaning. I'll use `javaClass` for the bridge handle, `child` and `index` in the grid loop, and `periodText` and `modeText` in `SetTexts`. I'm keeping the existing structure. The duplicated if/else in `SetTexts` could be folded into a lookup, and the fixed array could become a list sized to the grid. Both would change behaviour or need their own review, though. The comment about the 99-slot array says an overflow is possible and so are null slots that `OnLoadComplete` would trip over. This rename leaves that limit exactly as it is. `periodText` keeps its null initializer, and every branch still assigns both strings before the title is composed. The title concatenation keeps the period, a space, then the mode.

The same `AndroidJavaClass` pattern shows up in `SettingsMenu`, `MultiplayerInfoPopup`, `MenuPanel` and `MainMenuPanel`. Those files use `player` or `unityClass`, so I'll rename them all to `javaClass` for consistency. In `SettingsMenu.updateBlood`, the generic `str` becomes `bloodStr`. Some files declare more than one handle in separate methods, and each of those stays scoped to its own method. I need to check that no new name collides with a field or an existing local in the same scope. `index` and `child` inside `Initialize` are probably fine, but I'll confirm.

A test should pin that nothing moves. The log and ad tag strings passed to `logi` and `showPosAds` must match byte for byte. `leaderboardItems` must fill in child order. The title must read period then mode for each of the four `isNormal`/`isOverall` combinations, and both type buttons must keep their current labels. A compile check plus a quick look at the leaderboards screen in each mode should be enough.